The headless scene that tests and the command-line driver build has no event system. Nothing tracks which control is selected, and keys such as Tab cannot move focus through a form like the feedback screen. Objects built for component fields also lack meaningful names. We want keyboard navigation to work in the harness, with the selected control reportable by its field name, so focus behaviour can be exercised and checked.

Right now the scene setup creates the GUI, the screens, the tab panel pages and the chest animator. It never creates an EventSystem, so EventSystem.current is unset and selecting a control goes nowhere. I'll add a GameObject holding an EventSystem, assign it to EventSystem.current, and attach the InputNavigator that moves the selection on a key press. Then I'll wake it through Messages.WakeUp, so it probably gets its Awake/Update calls when Time.Advance ticks. The driver's new "key" command prints currentSelectedGameObject by name. But Build, when it recurses for a component field, returns an object whose GameObject keeps whatever name Build gave it, not the field name. I'll set built.gameObject.name to the field name right there, in that one branch, rather than renaming at every call site.

The test should select _email on SendFeedbackScreen, press Tab, and assert that _feedback is then selected. It should then check that further ticks with Tab still held leave nothing selected; I'll check whether that really comes from wrapping to the first-selected, which is probably null. The driver's Click now has to Select any Selectable, not just Buttons.